The tests for printing products onto multi-product labels contain two facts that set up nearly the same scenario: a design holding two products per label and three product codes to print. One checks that two labels come out, the other that the last label does not repeat a product. I want them folded into one test so the scenario is stated and maintained in one place.

Right now two facts each call Design(), write an etiket.btw with UrunAdet=2, and run AddonService.BarcodeOperationView.AddPrintProducts(null). The first uses Barkod fields and asserts that Labels holds two files. The second uses StokKodu fields and asserts that exactly one StokKodu line ending in "=150" appears across all label files. The only real difference is the field names, and the StokKodu design covers both checks, since label count does not depend on which field is used. So I keep the second test's setup, rename it to say both things, ADesignForTwoProductsALabelPrintsThreeProductsOnTwoLabelsWithNoProductRepeated, and drop the Barkod variant.

I add the two-file assertion ahead of the Assert.Single check. Checking the count first matters: if only one label were produced, the no-repeat check could pass trivially, so the combined test now pins down that three products split into two labels and that the partly filled second label does not borrow "150" from the first. A short comment keeps the intent of the second assertion readable. Nothing else needs to change.